On the character and vehicle select screens, controller and keyboard navigation is broken. A player's highlight never actually moves: it does not start on the character or vehicle the player already has, and stepping to a new option only clears the old highlight without marking the new one. On top of that, options near the end of the grid, in particular a shorter last row, keep their default navigation, so arrow keys from them go nowhere sensible. Every option should be reachable with the arrows, and each player's highlight should follow them so that confirming picks the highlighted option.

Two separate faults meet on these screens. The first is in `MultiInputController.SetSelection(int player)`. It records `lastPlayerInput` and sends `OnHover(false)` to the player's previously selected button, unless another player is also on it, but it never stores a new button in `selected[player]` or hovers it. `Update` calls it when the player moves to `newSelection`, and the menu code calls it when it finds the option matching a player's saved vehicle or character, yet in both cases nothing ends up selected. Anything that reads `MultiInputController.selected[player]` sees a stale entry. That includes the continue path on the character display, which picks whatever option the player's selection points at.

I am changing the signature to take the target `MultiInputButton`, storing it and sending `OnHover(true)`. A separate setter would leave callers able to unhover without rehovering, which is exactly the bug, so I am not adding one. `Update` passes `newSelection`. In the menu utility, the existing-instance paths pass `opt.GetComponent<MultiInputButton>()`. The paths that create an option pass the `bKeys` button they just set up for it. Any other caller of `SetSelection` in the project needs a look and must now supply a button.

The second fault is in `AssignNavigationParams`. It loops `i` up to `OPTION_ROW_LENGTH` in every row and indexes `bKeysCollection[...][i]` directly, so a short row would throw. To dodge that, it breaks out of a row once `(row + 1) * OPTION_ROW_LENGTH + (i + 1) >= optionCount`, where `optionCount` is the character or vehicle count. That guard is very coarse. For the last row, `(row + 1) * OPTION_ROW_LENGTH` is already the full grid size, so probably that whole row is skipped whenever the grid is not over-full. Earlier rows can also stop partway if the row below is short. The comment admits that those options just keep their default navigation.

I would rather describe the real shape of the grid than approximate it with a count. Each row iterates over its own `bKeysCollection[row].Count`, and `optionCount` goes away. Up and down use `ElementAtOrDefault(i)` and treat a null like a locked cell, so the search moves on to the next row in the wrap order. Left and right wrap with the row's actual length rather than `OPTION_ROW_LENGTH`, so a short row wraps onto its own last cell instead of into empty space. Since `rowLength` is only read inside the `i` loop, it is at least 1 there, and an empty row never reaches the modulo.

A few edge cases matter. The vertical search runs `OPTION_ROW_COUNT` steps, and the last step lands back on the option's own row. So if every other row has nothing usable in that column, the option points at itself, unless the option is itself locked, in which case the link keeps its default. The same holds horizontally. The code still assumes `bKeysCollection` holds `OPTION_ROW_COUNT` lists, even if some are empty. I should confirm the builders always create that many rows.

For tests, the new level harness lets me open Player Select and Vehicle Select. A test should check four things. Each human player's highlight starts on the option matching their stored `Character` or `playerVehicles[VehicleMode]`. Moving sets `selected[player]` and hovers the new button. Every option in a short last row has right and left links that wrap within that row. Up or down from a column the short row lacks skips to a row that has it, and locked options are never targets. It is also worth confirming that continuing after moving picks the newly highlighted option.